Cancelled reservations on a vkr account disappear when the account is saved locally. Only the recent reservations are persisted, so an account with cancellations but no recent reservations stores nothing. Separately, when a user clears every accommodation or amenity from a campground filter, the old selections stay stored and come back. Saved data should match what the user currently has.

Today, when saving a vkrAccount, RecentReservationsData is serialized from RecentReservations only, and only when that list is non-empty. CancelledReservations is never written, so cancellations are lost on reload. An account whose only reservations are cancelled never reaches the serialization branch at all. I'll widen the condition to fire when either collection has items. Then I'll serialize the two concatenated into one List<ReservationDetail>, treating a null side as Enumerable.Empty. I'm storing both in the existing RecentReservationsData field rather than adding a new column, which would mean a schema change. The cost is that the loading code probably has to split the combined list back into recent and cancelled, likely by reservation status. That needs a look. CancelledReservations seems to be an IEnumerable, given that I use Count() on it, while RecentReservations uses the Count property.

For the CampgroundFilter save, AccomodationsData and AmenitiesData are set only when their lists have items. An emptied list leaves the previous serialized value, and Update persists it. Setting them to null in the else branches fixes that. Tests should cover an account with only cancellations and one with both, checking that every reservation is written, and a filter whose amenities and accommodations are cleared and then re-read as empty.